After a long operation finishes and its preloader closes, the preloader for the next long operation must still behave properly: it should appear, and clicking its close button should cancel the operation and dismiss it. The test only covers the first operation today, so this path goes unchecked.

When a long operation ends, the hide path stops the delayed-show coroutine, calls Close on _preloaderDialog and sets the field to null. It never unsubscribes CanceledHandler from that dialog's Canceled event. The handler probably still fires for a dialog the UI no longer tracks, either during Close or later. It would then act on whatever preloader is current, treating a normal finish as a cancel or getting in the way of the next operation's cancel. I plan to unsubscribe CanceledHandler just before Close, so a retired dialog can no longer reach the handler. I could instead add a check in the handler that the sender is still _preloaderDialog. But that leaves stale subscriptions piling up, and removing the subscription pairs cleanly with where it is added. I still need to check whether any other place closes the preloader and also needs the unsubscribe.

The back-button test should pin down the whole sequence. It starts a LobbyRestRequest and finishes it, then waits for _preloaderDialog to disappear. It starts a second request and waits for the dialog to show again. It clicks _preloaderDialog/CloseButton and expects the reply "clicked _preloaderDialog/CloseButton". Finally it waits up to 5 seconds for the preloader to go away.